When a prefetched URI fetch fails or is cancelled in the underlying cache service, the waiting caller's task never completes unless its own cancellation token fires, so awaiting code can hang forever. A failed fetch should instead resolve to the item's default value. The registration on the caller's token should also be released once the fetch finishes.

Right now FetchItem wires the caller's cancellation token to complete the TaskCompletionSource with the default value. DoFetch chains a continuation on GetAsync that calls TrySetResult(t.Result). If GetAsync faults or is cancelled, reading t.Result throws inside the continuation, so TrySetResult is never reached. The exception just faults the continuation task, which nobody observes. The item's task then stays pending unless the caller's token happens to fire. Callers with a token that never cancels wait forever. The Register call also returns a registration that is thrown away, so the callback stays attached to the caller's token after the fetch has already succeeded.

I will keep the registration in a field and dispose it as the first step of the continuation. I will check t.Status for RanToCompletion before reading t.Result, and fall back to _defaultValue for both faulted and cancelled outcomes. I'm not surfacing the exception because the cancellation path already uses "default value" to mean "no result". TrySetResult still arbitrates the race with cancellation. Tests should cover three cases: a faulting GetAsync completes with the default, a cancelled GetAsync does the same, and a success still yields the fetched value.